When DI2 is in mode 12, 13 or 14, the settings screen hides one input too many from the following inputs. Mode 12 hides DI3 even though it uses none of them. The hidden inputs should match what each mode actually claims, so users can configure inputs that are really free.

The loop over the digital inputs skips an input when another input's mode claims it. Right now DI2 mode 12 skips DI3, mode 13 skips DI3 and DI4, and mode 14 skips DI3 through DI5. The comment says these rules must match the masks in di2_chenge_mask, di5_chenge_mask and di8_chenge_mask. The intended behaviour is that mode 12 claims no input, mode 13 claims DI3 only, and mode 14 claims DI3 and DI4. So the skip table is shifted by one: each mode hides one input too many. I am correcting the skip rules here rather than touching the masks, because the masks are meant to be the reference. I should still check them to confirm they encode exactly this mapping. The DI5 rules for modes 8 to 11 are separate and I am leaving them alone.

Indices are zero-based, so i == 2 is DI3 and di_mode[1] is DI2. Mode 12 needs no skip at all, so its line goes away. A test should set DI2 to each of modes 12, 13 and 14 and check which of DI3 to DI5 are listed. The expected result is: all three listed for mode 12, DI3 hidden for mode 13, and DI3 and DI4 hidden for mode 14. It should also check that DI5 still disappears when the OP_DIO flag is not set, because of the i >= 4 break.